With the H3600 skin, an odd number of digits loses data. The final unpaired digit produces no character, so encoding then decoding silently drops it. Every digit should survive encoding. Decode may give back the last odd digit followed by a 0.

Right now the H3600 branch walks the digits two at a time while i + 1 < digits.Length. It builds each character as digits[i] * 60 + digits[i + 1] and appends t[v % 3600]. A trailing odd digit never meets that loop condition, so it is dropped with no error. The existing comment even says so. For 0,0,0,1,0,2,5 the result is only three characters, and the 5 is gone.

I keep the pairing but let the loop run while i < digits.Length. When there is no partner digit I pad with 0. The lone 5 then becomes index 5*60, and Decode turns that back into 5 and 0. The one visible cost is an extra trailing 0 after decoding. Inputs with an even count come out exactly as before. The comment has to say this new behaviour plainly. The test should check that the odd input ends with H3600Table()[5 * 60], and that Decode returns 0,0,0,1,0,2,5,0.